On the experiment settings screen, the eight environmental pressures (ground, water and air predators; ground, water and air food; disease; cold) each have a slider and a text field. Typing into a text field does nothing today, so the field and the slider fall out of step. Typed values should move the slider and be clamped to its range. The disease field should clamp to its own slider's limits. Separately, turning mating off disables the parenting slider, but turning mating back on never re-enables it. The parenting slider should follow the mating toggle both ways.

In Start, the screen adds onValueChanged listeners to each pressure's Slider and routes them to UpdatePredGround, UpdateDisease, UpdateCold and the rest. Each pressure also has text-side handlers, UpdatePredGroundSlider through UpdateColdSlider. They parse the InputField text, clamp it to the slider's minValue and maxValue, and write the result back. Their doc comment says outright that Start never attaches them, so typing in a pressure field has no effect. The fix is to add an InputField onValueChanged listener per pressure, next to the slider listeners and before the scenario dropdown listener. That follows how the per-duck text handlers already work. I also drop the sentence in the comment that says these handlers are never attached.

Attaching them exposes a bug in UpdateDiseaseSlider. It clamps the parsed disease value against agilityGrdObj's slider instead of diseaseObj's. That bug was harmless while the handler sat unused, but once it runs, the disease value gets clamped to the ground agility range. I point it at diseaseObj's own Slider. The other pressure handlers probably need a quick check for the same kind of copy-paste slip. The early return on empty text already covers a cleared field. A field holding something that cannot be parsed, such as a lone minus sign, is worth looking at, because int.Parse would throw on it. The handlers write the clamped value back into the field, which can fire onValueChanged again. With a clamped value the second pass should settle and not loop, but I want to confirm that.

SetMatingSeason reads the toggle into IsMatingOn and only ever sets the parenting slider's interactable to false. Its comment even says it never re-enables the slider. Rather than add an else branch, I assign IsMatingOn straight to interactable. That keeps the slider in step with the toggle in both directions, and I update the comment to match.

Tests should cover three things. Setting a pressure's field moves its slider and updates the stored value. A value typed outside the range is clamped to that pressure's own slider limits, and for disease that means the disease limits, not agility's. Toggling mating off and back on leaves the parenting slider interactable again.